Some integration tests can hang forever. One test loops on reading blobs from the output connection until exactly one blob arrives. Other reads depend on a receive timeout that only one test sets. These tests should fail within a bounded time instead of stalling the test run.

One test spins in a bare while loop calling ProgramRun.ReadBlobs on the output stream until the result has Count of 1. If the program never settles on one blob, the loop never ends. The connection also has no receive timeout, so a single read can block indefinitely. Another test protects itself by setting output.ReceiveTimeout to 5000 by hand. That leaves the others exposed, and it scatters the setting across the tests. I want one consistent bound that lives in ProgramRun.Connect: every TcpClient it returns gets ReceiveTimeout of 10000. I document that in its summary and drop the per-test assignment.

For the loop, I cap the attempts with Assert.Contains over Enumerable.Range(0, 200), checking for a frame whose Count is 1. The lazy Select still stops at the first match. A miss now fails with a message instead of hanging. I should check that System.Linq is imported there. Elsewhere, I replace Task.Run(...).Wait with an explicit Thread and Join(5000) for the close check.